The User setting screen (System > User setting) in the Silverlight client cannot be built or opened. Its partial class files disagree with each other. They import namespaces that do not resolve, declare overlapping or half-written members, and leave some type names ambiguous. The screen should compile and open from the menu without an error window. It should list the users with the first one selected, and show that user's account guides. Adding an account-guide row with empty fields must be stopped by validation rather than sent to the service.

The screen class is split across several partial files, and the part I am editing holds the tab 8, 9 and 10 handlers. Right now it imports RENVAREX.Silverlight.UserSecurityService, RENVAREX.Silverlight.SecurityService, RENVAREX.Entities.Security and JsonClass. Nothing I keep in this file depends on them, and they probably do not resolve in this build. It also declares SaveUserSupervisorAsync, which takes a LogUserSupervisor and posts it through svcReferenceClient.SaveUserSettingAsync, and a full btnAddRow9_Click that adds or edits an approval supervisor row. Finally it has SaveApprovalsSupervisorSetting(int), which sends one row of ObsApprovalsSupervisorSettingDef_Value with the tag "GenApprovalsSupervisorSetting".

The build problem is spread across the partial files rather than sitting in one method. Another part holds SaveUserSupervisorApprovals, which is unfinished. It stops after building the record, it never sends anything, and it sets fields such as User_Id and Log_User_Approvals_Supervisor_F_Id that may not exist on LogUserApprovalsSupervisor. Several files pull in namespaces that are probably gone. In the account-guides part, GenAccountsGuidesUser resolves to more than one type. The cost-center search columns use SearchMode.Contains, where the enum probably only offers Text. My aim is one consistent set of members across the partial class, so each handler the XAML names exists exactly once.

In this file I remove the dead usings and both save helpers. SaveUserSupervisorAsync goes because the tab-8 add button in the other part calls SaveUserSupervisor, which lives elsewhere. btnAddRow9_Click goes because the tab-9 add handler probably has to have only one definition across the partial files. I still need to confirm that a surviving btnAddRow9_Click exists and keeps its behaviour:
- it asks before adding a duplicate supervisor,
- it sends id 0 for a new row,
- it issues the extra "Save_ApprovalsSupervisorSettingDef_Value_All" call when the first supervisor is added.

For the two places in the tab-10 code that save a checked setting, I call btnAddSetting10_Click with the row index instead of keeping a second private helper. That assumes btnAddSetting10_Click(int) exists in another part and sends the same row. I have to verify that it really takes an int and shows the busy indicator, or the checkbox path quietly stops saving.

Other approaches are possible. I could keep the helpers and rename the duplicates, or finish SaveUserSupervisorApprovals. That would leave two paths doing the same save with different field names, and the broken one has no callers. Deleting the half-written method and routing calls through the single existing handler removes ambiguity rather than adding names. In the other parts I replace the broken method with btnAddRow8_Click, which calls SaveUserSupervisor, and with a ClearFieldSp8. ClearFieldSp8 resets _sp8RowIndex, _sp8LogUserSupervisorId and the name box, clears the validation errors and sets the button text back to AddRow. I also fully qualify RENVAREX.Entities.Reference.GenAccountsGuidesUser, and switch the search columns to SearchMode.Text.

There are edge cases in the kept tab-10 logic. The save fires only when _sp10RowIndex is at least zero and the row's Is_Check is 1, or after Is_Check is set to 1 when supervisors exist. The Nvl default of 0 for the index must not cause the first row to be sent by mistake, because the existing condition already guards that. Tab 9's edit path not checking duplicates is existing behaviour, and I am not addressing it here.

The test should drive the real menu. It starts the main page and clicks System > User setting. It then waits for exactly one floating window and asserts that no ErrorWindow appears. It checks that cmbLogUserId lists "admin" and "sami" with admin selected, that cmbSymName shows "Main guide", and that dg1 holds the single account "1101". A second test clicks btnAddRow with empty fields. It checks that validationSummary shows errors, that dg1 still has one row, and that no message box was raised.